The gacha animation scene no longer compiles or behaves correctly against the updated monster and fade helpers. Pulled monsters need to carry over whether they are newly obtained. The fade-out before the new-monster animation should still run for 0.25 seconds.

In GachaAniViewModel, each pulled monster is looked up through MonsterService and wrapped in an AppData.UserMonsterNew built from the UserMonster alone. The wrapper's constructor now probably also takes a new-flag, and the gacha screen is where "new" matters. I pass userMonster.IsNew rather than hardcoding true, because a pull can return a monster the player already owns. Duplicates should not be badged as new. I should check how UserMonsterNew uses that flag downstream, and check other callers of the constructor in the project.

The transition into SCENE_ANIMATION_NEW_MONSTER calls FadeOutBlack with a named argument effectTime: 0.25f. That parameter now appears to be called transitionTime, so the call has to follow the rename, keeping the same 0.25 value. The else branch probably needs a look for the same named argument. A test should pin down two things: a duplicate pull keeps IsNew false in listMonster, and the new-monster fade still lasts 0.25 seconds.